When a player opens the character equipped in a slot, there is no check that its skill details can be viewed. The existing equipped-item test only covers the refusal to sell. Tests should confirm that the skill info screen shows the character's skill name and level, and that selling is still blocked while the character is equipped.

The current test AnEquippedItem_CannotBeSold clicks Slot0/CharacterButton and then SellButton. It asserts that the last screen shows "装備中のため売却できません。" and that no api/inventory_sell request is sent. Nothing checks the skill view that can be reached from the same character screen. I want to extend this test rather than add a separate one, because opening the slot's character is the shared setup. After that the run clicks SkillButton, shows the screen, then clicks SellButton and shows again.

The skill screen should have a mainTitle of "クリティカル Lv1" for the Slot0 character in the default player run. That exact string depends on the starting data, which I should check. Because the run continues to the sell step, the sell message check must stay on LastScreen, while the skill title check can look at the whole output. I also need to confirm that SkillButton returns or keeps the user where SellButton can still be reached. The test gets a new name that covers both behaviours.